Turning one chat message's view info into its nested result (whole-view failure outside, single-message failure inside) is done in the app's view module by its own small local helper. It should reuse the chat messages module's conversion, so both places cannot drift apart.

Right now this view builds the reader for a single message by wrapping `itemInfo.ViewInfo` in `sj<d, e, f, a, b, c>`. That is a local class with an unclear name, and it repeats what the messages module already does. The comment below it describes the layout the conversion has to keep. A `ViewError` goes in the outer `FSharpResult`, and an `ItemErrorView` for just this message goes in the inner one. The chat messages module has its own conversion that produces this shape. The new message-view classes already construct it directly. I'll do the same here and stop relying on `sj`.

The catch is the generic arguments. The module-level helper takes them in a different order, with `Unit` and `AppViewEnvironmentValue<a>` in front, then `b`, `Actions.View`, `c` and the three error slots `d`, `e`, `f`. They have to line up exactly with the `Reader`/`Writer` types this code declares.

I'm also adding a `Chat` alias for `Actions.Chat`. The short `Chat.Messages.Item.View` names in the signature then resolve explicitly, which probably guards against an ambiguous `Chat` elsewhere in the namespace. Once nothing else constructs `sj`, it may be removable, but that still needs a look.

A test should check all three outcomes. A loaded message gives `Ok(Ok view)`. A single-message failure gives `Ok(Error itemError)`. A whole-view failure gives an outer `Error`, and the writer output is passed through unchanged in every case.